The sample directories under the test root have dropped their numeric prefixes. "003_Chart" is now "Chart", "004_HostApp" is now "HostApp", and the folders behind "001_LineChartControl" and "005_LineChartControl" are now a single "LineChartControl". The tests still point at the old prefixed paths, so they can't find their XAML pages, host HTML pages, or the site start script. They need to follow the new layout so the suite runs again.

The page tests build every sample input path as Path.Combine(Root, ...) with a hard-coded relative string. The chart test loads "003_Chart/src/Page.xaml". The control test loads "005_LineChartControl/Example.xaml". The Page2 tests load "001_LineChartControl/src/Page2.xaml" and its TestPage.html. The Site helper runs bash on "004_HostApp/start-site". Once the folders lose their prefixes, none of these strings resolve. The fix is to drop the prefix from each relative path and keep the rest of each subpath unchanged. That means Page.xaml stays under "Chart/src", Example.xaml sits directly under "LineChartControl", and Page2.xaml and TestPage.html stay under "LineChartControl/src". Both former LineChartControl folders now resolve under "LineChartControl", so their files have to coexist there, and I should confirm on disk that they do.

I considered pulling the folder names into shared constants, but each name is used in only a few places. Plain string edits keep the tests readable and are enough here. The assertions themselves don't change. That includes the null-reference case, which still writes a temp host page and checks the status text. Beyond the two Tests files, I still need to check for anything else that references the prefixed paths, such as build scripts, project files, or the start-site script's own relative paths. Running the full suite will show whether every test finds its inputs again.